On the Hardware tab, the clock type list in FrmHardwareDetails misbehaves when the licence lacks some vendor types. A type that has an alias appears twice. With the vendor entries (Hysoon110 to EClock_E512) hidden, choosing a type that comes after them, such as St300, saves a different type. Reopening the clock then shows the wrong type as well. Each type should appear once. The type chosen should be the type saved and the type shown on reopening. Editing the clock should not change it. Wrong types mean clocks get driven with the wrong protocol.

PrepareForm fills the hardwareType combo by walking Enum.GetValues(typeof(HardwareTypes)). It skips a type whose display name contains a vendor key when that vendor is not enabled. Enum.GetValues returns one entry per name, so an alias that shares a value with another type lands in the list twice. Reading the selection back, GethardwareType has fixed positions for a few names, such as ECLOCK_E512 at 11. Every other type is just (HardwareTypes)selectedIndex. Going the other way, GetHardwareTypeIndex starts from (int)hardware.HardwareType. Both assume the combo position equals the enum value, and that stops being true once hidden vendor entries or duplicate aliases shift the later types up.

I want the list and the lookups to follow the names the combo actually holds, not positional arithmetic. First, PrepareForm should take the distinct values, so an alias is listed once. Second, GetHardwareTypeIndex should find the position with Items.IndexOf on the type's display name, which gives -1 when the type is hidden. Third, for any type not caught by the fixed-position cases, GethardwareType should parse the combo text back to the enum. I could instead extend the fixed tables to cover every licence combination. But those tables are already what breaks, and one more shift anywhere would break them again. Reading by name holds however many entries are hidden.

There are some edge cases. The existing special cases, Virdi and the 10-or-11-item layouts, stay in place; GethardwareType gets a fallback after them, and GetHardwareTypeIndex gets a new starting index before them. Enum.Parse on the combo text works only if the display name matches the enum name. That probably holds for the ordinary types, but I need to check it against BRIRARIATypesToString. A hidden type returning -1 should leave the combo unselected rather than select a wrong row.

In the clock test file I first update the summary to say that the clock is added with its type. Then, in the add step, I read every item of hardwareType back into HardwareTypes. I assert that the list equals its own Distinct, and that nothing falls between Hysoon110 and EClock_E512, since the test licence lacks those vendors. I then select "St300", a type from 12 on that sits after the hidden ones.

After saving, the stored clock's HardwareType must be St300. On reopening, the combo's Text must read "St300". After the edit step, which renames the clock, changes its relay type and turns it inactive, the type must still be St300. That last check matters because it shows the index lookup, the display and the read-back all agree, without this clock's type drifting on a plain edit.